The installer's custom action method that registers and unregisters the OCX controls is named `FunctionOCX`. The name says nothing about what it does. Its local variable `cmd` holds regsvr32 switches, not a command. A sibling installer class already names that variable `args`. The method and variable names should describe their purpose clearly and match across the installer classes, so the registration code is easier to read and maintain. Behaviour should stay exactly the same.

Today `FunctionOCX(bool uninstall = false)` builds a string of regsvr32 switches: "/s " for a silent register, or "/u /s " for unregister. It then calls `Process.Start("regsvr32", ...)` twice, once for PosnetLib.ocx and once for ThermalLib.ocx, using the directory from `Context.Parameters["assemblypath"]`, and disposes each returned process. `Commit` calls it with no argument inside a try/catch, and `Uninstall` calls it with true. The problem is only naming. "FunctionOCX" is vague. "cmd" is misleading, because the executable is passed separately and the string is only its arguments. I'll rename the method to `RegisterOcx` and the local to `args`, which lines up with the other installer class in the project that already uses `args`. That class should get the same method rename at the same time so the two stay in step.

Both call sites in this file, in `Commit` and `Uninstall`, have to follow the rename. The method is private, so no outside callers should be affected. I'll keep the `uninstall` parameter rather than split it into separate register and unregister methods, because that would go beyond a rename. Behaviour is unchanged. The doc comment's note that `Process.Start` does not wait also stays true, so a failed registration is still not detected. A check should confirm that each path produces the same regsvr32 argument strings as before, with the switches, quoting and OCX file names all unchanged.